In the filter form, when the preset grid is sorted by clicking a column header, the filter the program acts on is not the one the user selected. Restoring the current filter also highlights the wrong grid row, and deleting a preset can remove a different filter than the one shown. The selected grid row and the filter the program reads, highlights or deletes should always be the same, whatever the grid's sort order. That way users never apply, edit or lose the wrong preset.

Today FilterRow takes dgPreset.CurrentRowIndex and uses it as an index into the KFilter table's Rows collection. The loop that restores the current filter does the same: it walks Rows up to Rows.Count and sets CurrentRowIndex to the position where FILTERID matches fTmp.CurFilterID. The grid, though, shows the table through its DefaultView. Once the user sorts, a grid position and a position in Rows point to different records. The result is the wrong preset, or a highlight on the wrong line. Storage order only matches display order when the view is unsorted and unfiltered.

The fix is to index the DefaultView in both places. FilterRow bounds-checks against the view's count and returns drs[rec].Row, so callers still get a DataRow. The restore loop counts and compares through the view. I could instead look up the row by FILTERID, but the grid's index is what the user sees, so the view is the honest mapping. DelRecord in the shared connection class has the same flaw for KSite, KSubmit, KFilter and KSField, so it moves to DefaultView[irow].Delete() as well, and its comment is updated.

Edge cases: an index of -1, or one equal to the view count, must still give null from FilterRow. A row that is deleted but not yet saved drops out of the default view, so counts based on the view now exclude it. Tests should sort the grid by a column, select a row, and check that FilterRow and a delete both hit the displayed record. They should also check that the restore step highlights the row whose FILTERID matches the current filter.